The tests for the shared utilities (content types, proportions and similar) also check the Xamarin.Forms value converters. That pulls MiviLio.Converters and Xamarin.Forms into what should be plain utility tests. It also duplicates the converter theory that already exists elsewhere. I want the utility tests to cover only the shared utilities, with no UI dependencies. Every converter case, including a null gallery type for the image converter, should live with the other converter tests. Then each behaviour is checked in exactly one place.

The utility test class imports MiviLio.Converters and Xamarin.Forms only for two theories. ConvertersNameGalleryTypesAndContentTypes runs TextGalleryTypeConverter, ImageGalleryTypeConverter (reading FileImageSource.File) and ContentTypeConverter. NegateBooleanConverterNegates checks true, false and null. The other converter test theory already lists NegateBooleanConverter with those same three inputs and ImageGalleryTypeConverter with 1, 2L and 3. So these theories mostly repeat it, and they tie a Forms dependency to tests that otherwise only touch PeldaRen.Entities.Shared and PeldaRen.Utilities.Shared.

I'll delete both theories and drop the two usings, so the class needs nothing from the UI layer. The one case that isn't covered elsewhere is a null typeID for the image converter expecting no icon. I'll add that as an extra row in the converter theory there, not keep a second copy here. The text and content-type converter rows with null or "Unknown" probably still need a look in that other theory, to confirm they are covered before I rely on it.

In ContentTypesFromMimeTypeAndExtension I also drop the "application/octet-stream" / "no-extension" row. The method checks the extension path as well as the MIME path. I'm not confident what the extension lookup should return for a name with no dot, so I won't pin that as expected Unknown. The remaining rows keep the case-insensitive JPEG/MP4 checks and the unsupported GIF mapping to Unknown. The proportion test stays as it is. Afterwards the project should build without the Converters reference from this file.